No test covers what happens when the Facebook switch in Settings is turned on and the game server does not answer. In that case the switch should stay on, the loading screen should close, and no server user id should be saved.

The existing tests use SwitchFacebookOn, which opens Settings from the title screen, clicks the Facebook switch and runs a simulated second. During that second the frames wait for the server's replies in real time. Nothing checks the path where no server answers. I want a test for that path. It points GAME_SERVER_URL at a dead address before GameRun.Boot, because the URL is probably read at boot. Then it asserts that PlayerPref("userver_id") is still null.

For the dead address I bind a TcpListener on loopback port 0, read the port the system assigned, and stop the listener. A fixed port might be in use, and an unresolvable host could stall on DNS. A closed loopback port should refuse the connection quickly instead. The port could be taken again in that short gap, but that is unlikely. The environment variable stays set after the test, so I still need to check whether other tests set or reset it themselves.